Running the JCA communication step fails when the application folder path or the saved current directory has no drive letter, for example on Mono or with a UNC-style path. The step should still change into the communication program's folder and restore the caller's folder afterwards.

Before shelling out to strJCA, the code calls ChDrive with the first two characters of ITB099.strAppPath and then ChDir into that folder. Afterwards it does the same with dirCur to get back. ChDir alone doesn't switch drives on Windows, which is why ChDrive comes first. But that only works when the path begins with something like "D:". A path such as "/opt/app" gives "/o", and "\\server\share" gives "\\". Neither is a drive, so ChDrive probably fails or errors before ChDir ever runs.

The smallest fix is to call ChDrive only when the second character is ":" and always call ChDir. I'm keeping that guard inline rather than adding a helper, because the same pattern sits in the sibling protocol classes and gets the same one-line guard there. A test should cover a "D:\..." path, which still switches drive, and a rooted path without a drive, which skips ChDrive and still ends up in the right directory and back.